The .docx conversion code is hard to read because its names say little or mislead. The shared cleanup routine is called CommonFunction, and its summary says it converts texts to target fonts, although it only applies the cleanup rules. Locals are named totTexft, xRun, textI, headerS, FootNoteS and EndNoteS, and keyValuePairs holds rule types. In font detection, a list of footnote font names is called footnotes. I want every name to say what it holds or does, with comments to match, so the code is easier to maintain. Conversion results must not change at all.

The conversion path runs one pattern for each area of the document: body, headers, footers, footnotes and endnotes. For each selected font it collects the runs whose Ascii, EastAsia or HighAnsi font names the input font. It passes them to CharReplace, which maps the characters and sets the output font on every script slot. Then it gathers every Text node in the area and hands them to CommonFunction. That routine joins the nodes with 가, applies the Find/Replace rules for the selected fonts' types, and splits the result back into the nodes by position. The logic is sound, but the names hide it. CommonFunction says nothing about cleanup, and its summary wrongly describes font conversion. Its parameter is a misspelled totTexft. The list of rule types is called keyValuePairs, which sits right next to regexKeys, a list that really does hold key/value pairs.

So this is a pure rename pass, and I keep every expression's meaning the same. CommonFunction becomes ApplyCleanupRules, and its summary now states what it does. totTexft becomes textNodes. keyValuePairs becomes types. In CharReplace, textRun becomes runs, the loop variable text becomes run, and textI becomes characters, since a variable called text that holds a Run is the worst of the lot. The per-area locals xRun, headerS, footerS, FootNoteS and EndNoteS become runs, headers, footers, footnotes and endnotes. In font detection the query called footnotes yields font names, not Footnote elements, so it becomes footnoteFonts.

A few small cleanups come along because they change nothing. Each element of characters is already a string, so ch.ToString() and the AsEnumerable() call before Select are redundant, and I drop both. The comparison with the map key stays a string equality. In the body conversion, the fontA variable is assigned and never read. I drop the name but keep the full chain with its ToList. The comment above it warns that ToList is what forces the rename inside Select, and it must stay. I considered deeper changes, such as merging the four near-identical header, footer, footnote and endnote methods into one, or pulling the RunProperties lookup in CharReplace into a local. Either would change structure, and this pass should stay a rename only, so I leave them alone.

Some edge cases matter even though no logic moves. The 가 separator handling, the ved fix-up that joins and re-splits runs, the xml:space handling after the split, and the unmapped-character behavior must all stay as they are. A character with no map entry still yields null, which string.Join writes as nothing. Since I only rename identifiers and drop no-op calls, these should hold. I still re-read each lambda to make sure no renamed variable now shadows a variable in an outer scope.

ApplyCleanupRules is public static, so every caller of the old name has to change. Within this file those are the five area conversions, and a comment elsewhere in this file mentions it too. The main window also has a comment that says "as in Methods.CommonFunction", which I update. I still need to search the whole project for any other reference to CommonFunction, in code or comments, before I call this done.

For tests, the key property is identical output. I would convert a sample .docx that has legacy fonts in the body, a header, a footer, a footnote and an endnote, then check that the result is the same byte for byte, or at least the same text and RunFonts, as before the rename. I would also cover a run that contains an unmapped character. A ved case where the conjunct sequence spans two runs would show that CharReplace and the cleanup rules still map pieces back to the right nodes.